Both overloads of GetWmiPropertyValue throw when WMI is unavailable, for example when the client runs on a non-Windows machine. A caller that asks for a WMI property there should get the usual "nothing found" answer, an empty string, instead of an exception that breaks the client at startup or in the middle of a call.

Today both overloads of GetWmiPropertyValue build a ManagementClass from classPath and call GetInstances before any error handling. The first already has a try block inside its loop, and a filter that works around a missing property throwing outside that block. But when WMI itself is absent, as off Windows, the constructor or GetInstances probably throws. That escapes to the caller, although the method's contract is to return an empty string when the query finds nothing. The fix is to wrap the construction and the GetInstances call in a try. On any failure it returns the still-empty value, so the loop and its per-instance handling stay the same.

I use a bare catch rather than only PlatformNotSupportedException. A bad class path or a WMI service failure is just as much an unsuccessful query, and callers already treat an empty string as "unknown". I need to check whether enumeration in the foreach can also throw off Windows, because the collection may be lazy. If it can, the loop needs the same guard. A test should call both overloads where WMI is missing and assert that each returns an empty string without throwing. It should also check that results on Windows are unchanged.